Call sites in the playlist panel build some values from shared types using implicit defaults. CommonGridLength gets a single width argument, and SeekToStart sometimes gets no argument. Readers cannot tell what these calls do without opening the types. The intent should be stated at each call site, and the panel's behaviour must stay the same: the pane width, double-click playback, and auto-play on transition.

Today the pane width is built as CommonGridLength(300) and the pane starts collapsed. The double-click play path and the PlayFromStartWithAutoPlay transition both pass a bare SeekToStart(). A nearby transition case already passes SeekToStart(false) with autoPlay: false, so the argument plainly carries meaning. Leaving it implicit in one place and explicit in another invites mistakes. I'm making those arguments explicit: CommonGridLength(300, false) and SeekToStart(true) at both play sites. This matches the intent of each path, since a user double-click and the auto-play transition should both start playback from the beginning. I still need to check that the parameter defaults I'm writing out equal what the constructors use now, so behaviour doesn't change. If the shared types are dropping their defaults, then every other caller has to change too. The sequencer panel's identical LayoutOptions setup probably needs the same change. Tag Owner assignments and tooltip segment construction elsewhere are also being changed, though through an explicit ToOwnerRef() conversion and a TooltipSegmentData object rather than by writing out default arguments.

Tests should pin three things: the initial pane width of 300 with the pane collapsed, double-click playback seeking to start and playing, and PlayFromStartWithAutoPlay starting the next item playing from the start. The non-auto-play transition must still not auto-play.